The export context that tracks which elements are visible in a view identifies each document by joining its path name and title into a string. Distinct documents can end up with the same string, for example unsaved documents or links sharing a title, so their visibility results get mixed up. Keying should follow the document itself.

Right now `ElementsVisibleInViewExportContext` keeps a `HashSet<(string, int)>`. The string is `PathName + Title` of the document on top of the `documents` stack, and the int is the element id's `IntegerValue`. `ElementVisible` builds the same string from the document it receives. Plain concatenation with no separator can make two different path/title pairs collide. A new document with an empty `PathName` that shares its title with another one collides too. Elements from unrelated documents then show as visible in each other. It also costs a string build per element.

I'll key the set on the `Document` itself, as `(Document, int)`, both in `OnElementBegin` and in `ElementVisible`. This works only if callers pass the same document object the export stack produced. Revit hands out `Document` wrappers, so whether two wrappers for one file compare equal probably needs a look. So do the link-handling callbacks that push onto the stack. A test should export a view with two linked documents whose elements share ids and titles, then check each element's visibility against its own document only.